In the shared-parameter helper, the Revit element type goes by two names: a leftover `Elementy` alias alongside the normal `Element` alias. `CheckElementForSharedParameter` uses the odd one in its signature. Clean this up so the file consistently uses `Element`. Behaviour stays the same, and the code is easier to read.

The file declares two using-aliases for the same type, `Autodesk.Revit.DB.Element`. One is `Elementy`, an unclear name. The other is `Element`, which is also used elsewhere in the file. `CheckElementForSharedParameter` takes its `e` parameter as `Elementy`. Both aliases resolve to the same type, so the compiled signature does not change and callers are unaffected. The only problem is that a reader sees two names and may wonder if they differ. I'll drop the `Elementy` alias and type the parameter as `Element`.

I considered keeping `Elementy` and removing `Element`, but `Element` is the conventional name and matches the rest of the codebase. That is also the alias the other using lines sit next to. Before removing the alias, I still need to search this file for any other use of `Elementy`, or the build will break. No runtime test is needed. A successful compile confirms it, and existing callers of `CheckElementForSharedParameter` should build unchanged.